The scroll group and slot toolbar still expose members with meaningless names: the item list, the holder setter, the slot-rect lookup, and the toolbar's square-slot, expand, scroll-mode and selected-picture settings. Callers such as the slot list and merchant panels must read doc comments to know what they are touching. Give these members descriptive names so the inventory and merchant code reads plainly. Behaviour must stay exactly the same.

Today ScrollGroup keeps its items in a public list called eol. It picks a holder through eoo and reads inherited toolbar state through eqb and erg. SlotToolbar declares eqb, eqw, eqj and epw, and only the summary comments and eqj's type say what they mean: square slots, expand on the last slot, scroll mode, and the selected-slot picture. Every caller repeats these opaque names, which is the whole problem. The logic is fine, so this is a rename only.

I'll give each member the name its comment already describes. eol becomes Items, eoo becomes SetHolder, and erg becomes TryGetCellRect, because it returns false when there is no such slot. The toolbar fields become SquareSlots, UseExpand, ScrollMode and SelectedTexture. I could have wrapped the old names in new properties, but renaming the members directly avoids two names for one thing. The ent property and eot stay as they are for now. They just forward to the renamed members. Naming the field ScrollMode the same as its type is legal C#, but I should check that nothing in SlotToolbar's scope becomes ambiguous.

All callers have to move together: SetItems, the SlotListPanel and MerchantSlotPanel2 initializers, and both GetSlotRect methods. Other callers of these members probably exist and still need a search, and so does anything that reaches them by reflection or serialization. No behaviour should change. A test should pin down that ItemAt still indexes directly for merchant holders, that it still matches Holder and slot otherwise, and that TryGetCellRect still returns false for an out-of-range idx.